In the invoice header maintenance form, the Edit and Delete buttons for invoice lines no longer find the selected line, so editing opens no dialog and deleting removes nothing. Both should again act on the line the user selects in the grid.

btnEdit_Click and the delete handler both build a throwaway FacturaDetalle and look it up in m_FacturaCabecera.FacturaDetalles, with IndexOf for edit and Remove for delete. The probe is keyed by assigning Me.Clave to its Producto property. The lookup relies on FacturaDetalle equality matching on a single product field. The line entity now probably identifies its product through IdProducto, with Producto no longer the key that equality checks. So the probe never matches: pos stays -1 and no dialog opens, and Remove finds nothing. I keep the probe approach and set IdProducto from Me.Clave, and I update the comments so they name the field that equality really compares.

Before relying on this, I still need to confirm that FacturaDetalle.Equals compares only IdProducto, and that Me.Clave, filled by CargaDatosActuales, holds that id with a matching type. If the product can repeat across lines, only the first match is edited or removed. A test should select a line, then check that edit finds it at the right index and that delete removes exactly that line.